The method that copies geometry from the source room object onto the current one names its two geometry lists `list` and `list2`. That makes it hard to tell which is which and which argument order `CopyGeometry` gets. Clearer names are wanted, with no change in behavior.

Right now the method fetches the geometries of `currentRoomObject.Object3D` into `list` and those of `sourceRoomObject.Object3D` into `list2`. It then walks them by index, casting each pair to IndexedFaceSet and passing them to `CopyGeometry`, current first and source second. Afterward it invalidates the current object's Layers aspect. The generic names hide the direction of the copy, and that direction is the one thing a reader has to get right. I am renaming them to `currentGeometries` and `sourceGeometries`.

This is a pure rename. The loop still runs to the count of the current list, and the argument order and the casts stay exactly as they are. The method still assumes both objects have the same number of geometries, all IndexedFaceSet, in the same order, as its comment says. A mismatch still fails the way it does today, and I'm not touching that here. The two locals are used only inside this method, so nothing else has to change. Existing behavior tests should pass as they are, and no new test is needed.